Some methods in the data preparator assign a freshly built XML element to a local variable and then return that variable on the very next line. This pattern is flagged as noise by static analysis and makes these helpers harder to read. The behaviour should stay exactly as it is.

Two spots follow the same pattern. The policy-loading helper parses or falls back to an empty "<Policies/>" document, puts policyData.Root into a local named policies, and returns it. PrepareActionData builds an "ActionData" element wrapping copies of erpObj, timeOfDay, erpData and currentUserData, stores it in actionData, and returns that. Neither local is used for anything else, so I return the expression directly. Inlining does not change the evaluation order or the copying semantics of the new XElement(...) wrappers, so the output XML is the same. The fallback path that yields an empty Policies root also stays as it is.

This is a readability cleanup, and the same pattern is probably fixed in other files as part of one sweep. I keep the element construction as it is because any change to it would risk altering the output. Existing tests that compare the generated ActionData and Policies XML should keep passing unchanged, and that is the thing to confirm.